Adding an item to a JSON container (a JArray or any other JContainer) through the XAML type info's vector-add path fails instead of appending the token. Adding a JToken to a JContainer should work the same way it already does for the UserPageMenu ObservableCollection.

Right now VectorAdd_286_JContainer casts the instance to ICollection<object> and the item to object before calling Add. As far as I know, JContainer implements IList<JToken>, not a collection of object. Generic interfaces aren't covariant here, so that cast probably throws InvalidCastException for every JContainer. That means no token ever gets added. The handler should instead cast the instance to ICollection<JToken> and the item to JToken, matching the element type the container really exposes. Widening to the non-generic IList would also work, but it gives up the typed check. I want the cast to still reject an item that isn't a JToken, the way the ObservableCollection<UserPageMenu> case rejects a string.

For the test, I'm broadening the existing collection test and renaming it AddsAnItemToACollection, since it will no longer cover only the collection that the type activates itself. I'll build a plain JArray and look up the type "Newtonsoft.Json.Linq.JContainer". Calling AddToVector with a JValue("token") should leave exactly one element, and that element should read back as "token". The test file needs a Newtonsoft.Json.Linq import for this.